Local variables in BigBanPickup.OnPickedUp carry generic names (gameObject, array, num) that say nothing about their role. The explosion handling is harder to read than it should be. They should be renamed to say what they hold, consistent with the other pickup and explosion code, with no change in behaviour.

OnPickedUp spawns the explosion effect at the player's position and schedules its despawn after 5 seconds. It then takes a pooled Collider buffer of 20 and fills it with OverlapSphereNonAlloc using ExplosionRadius and EffectedObjects. It sends OnExploded to each hit up to the returned count and releases the buffer. The logic is fine, but the locals are called gameObject, array and num. The name gameObject also shadows the inherited MonoBehaviour property, which is confusing to read. I'll rename them to effect, colliders and count, a pure rename.

The same vague naming is being cleaned up in FlyingPickup, Destroyable and VirtualCity, so I'll use the same vocabulary (colliders, count) as FlyingPickup here. I won't restructure anything here: the hit count still bounds the loop, and the pool Get/Release pairing stays the same. No test should see a difference. A compile plus a quick pickup in play mode should show the effect spawning and OnExploded reaching nearby objects exactly as before.